The data-conversion mapping methods and their callers carry redundant casts: the default branches return a cast zero, and the unit lookup casts its result to int before assigning it to the unit Id. This makes the mapping code noisier than it needs to be. The wanted outcome is cleaner code with exactly the same mapping results.

Each of these mapping methods switches on the DataSource. It returns a mapped value for the known sources and, in the default branch, returns (UInt16)0. The AMS-to-ConST category lookup also returns whatever GetBySecond gives back. The cast on the zero is redundant. A constant 0 converts implicitly to UInt16, and to int if the return type is int. So plain `return 0;` compiles and yields the same value in every default branch.

The same applies to the caller that fills DIUnit.Id from Entity.UnitsMapping. The explicit (int) cast is probably unnecessary, since a UInt16 widens to int implicitly. I am keeping the (UInt16)unitCodes argument cast, because the enum does not convert on its own. Other callers of these mapping methods probably use the same redundant casts, so I still need to check them. Behavior must not change. A test should confirm that an unrecognised DataSource still yields 0 from each mapping method, and that GetDIUnit still sets Id to the value UnitsMapping returns for AMS.